Two problems show up when videos go into slides and when media is exported. When a video's preview image is added to a slide, its fitted size and centring come out wrong. It is worst on non-square slides, because the slide and image dimensions reach the fitting logic with width and height swapped. Separately, exporting template media fails with an error when the destination file already exists, for example on a second export into the same folder. Images should fit and centre correctly, and re-exports should overwrite existing files instead of failing.

In the picture-insertion branch, the code builds two rectangles for SizePosition.GetSize. One is the slide, as RectangleF(0, 0, SlideHeight, SlideWidth), and the other is the image, as RectangleF(0, 0, shape.Height, shape.Width). The comment argues that swapping both keeps the comparison consistent. But the result's Width is then assigned to shape.Width, so the dimension fitted as "width" is really the height. With a "Center" alignment, any offset computed along the wrong axis also lands in the wrong place. The fix is to pass width as width and height as height for both rectangles and to update the comment to match. That is simpler than swapping the result back afterwards. A test should insert a non-square image on a 16:9 slide and check that it fits inside the slide with its aspect ratio kept and that it is centred.

In the export loop, System.IO.File.Copy(container.FileName, mediaPath) throws when mediaPath already exists. That happens whenever the user exports again into the same folder. Passing overwrite as true matches the intent, since the file name is derived from the deck name, page and slot, so an existing file is a stale copy of the same item.

The same block calls Marshal.ReleaseComObject(slide) straight after getting the template slots, and then keeps working inside the loop. The loop may still reach slide-related COM data through templateSlots or its containers, which is probably not safe once the object is released. I'll move the release of slide to after the loop and keep the early release of shapes. A test should export twice into one folder and expect no exception.